The fire-button tests have become repetitive and hard to read. Most tests begin by forcing the platform to the Windows editor, a one-off helper hides the touch position of the only test that needs it, and some behaviours are split across near-identical tests or asserted twice. The drum blast within and beyond 100 units lives in two separate tests, and the zoom-tap rules sit apart from the zoom test they continue. I want a shorter suite that covers the same behaviour, states each fact once, and makes the one non-default setup, a touch device, obvious.

Most tests in FireButtonTests set Application.platform to WindowsEditor before building the fire button. The keyboard-driven tests press or hold "x" or "i", and they seem to need a desktop platform for keyboard input to count. The touch test is the odd one out. It calls a static HoldFire helper that places a stationary touch at (1170, 160). A comment on the helper says the button is drawn at 1090..1263 from the left and 80..253 from the bottom. That test sets no platform at all, so whether the touch is read depends on a default I cannot see from this file. The other test classes in the fixture are dropping their own WindowsEditor lines in the same way. So I expect the ShooterLevel setup to supply a desktop default, but I still need to check that before I rely on it.

If the default is a desktop platform, every WindowsEditor line is noise. The touch test is then the only one that needs something different, so it should say so by setting RuntimePlatform.Android itself. HoldFire has a single caller. I will inline it and move its comment about the button bounds next to the touch, so the coordinates explain themselves. A shared helper seems overkill for one use.

The two drum tests differ in the enemy's distance (80 versus 101) and in the expected outcome. I will merge them into one theory over (x, kills). For each case it asserts the kill count, whether "Daying_on_back" is playing, and whether the enemy still exists after 1.2 seconds. The near case keeps its checks that the second press creates no new blast and that there are no errors. The far case now gains those checks too. One catch: the theory renames the "blast(Clone)" object right after the first press, and that dereference needs the blast to exist even at 101 units. I expect the drum to explode regardless of range, with only the kill depending on distance. The old spare test waited 2 seconds instead of 1.2. Waiting less is fine for proving the enemy survives.

The zoom-tap test repeated the setup of the zoom test before it. I will fold it into that test. After the field of view is clicked to 40, a tap with zoom unavailable leaves it at 40. Once Availabel_Zoom is "True", a tap takes it to 10. The final tap back to 60 goes, since it adds little. In the same spirit I will drop assertions that say the same thing twice. Asserting FireButton.bulletCount next to Gun.currentRounds repeats the round count. The control.enabled check at the end of the I-reload test is already covered by the empty-gun test, which checks that movement is freed at two and a half seconds.

Other test classes get the same treatment. GameplayGuiTests gains small helpers for the carried-over totals (5 kills, 100 bullets, 50 s) and the expected sums. A few redundant asserts go there and in PlayerCameraTests, along with the stray reset of FireButton.dontPlayIdleAnimation. That reset probably belongs with the shared per-test setup, which needs a look.

What the tests must still pin down: three held frames of x spend three rounds and fire three shots. Two touch frames on the button spend two rounds without adding to the kill count. A drum blast kills at 80 and spares at 101. Reloads take 1.5 seconds. Zoom taps only change the view once zoom is available.